On the Administration main form, the tab strip of the main tab control is painted over. Users see no tab headers and cannot switch between pages. Each page should again be reachable by a visible, clickable control in the strip area, labelled with the page's text.

In the form's initialization, the language is set and Localization.RefreshFormLanguage(this) runs. After that, nothing gives the user a way to pick a page of TabControlMain. Per the comment I'm writing, TabControlExt paints over its own tab strip, so the headers aren't usable. Rather than change the custom control's painting, which probably other forms rely on and which needs its own look, I'll add one flat Button per TabPage to the form itself. Each button is 120 by 30, starts at x = 10 and steps 125 per page index, sits at y = 10, and has BringToFront so it stays above the tab control. Its click handler sets SelectedTab to that page.

I create the buttons after the localization refresh so they pick up the translated page.Text. That also means a later language switch won't relabel them; this probably still needs a look. Fixed positions can overflow if there are many pages. A test should check that there is one button per page, each labelled with its page's text, and that clicking it selects the matching tab.